In AxxessDBResults, several public methods take a parameter named just `v`: the constructor, getColumnName and the string overload of getResult. Callers and readers cannot tell whether `v` means a column count, a column index or a row index. The names should state their meaning, with no change in behavior.

The constructor uses `v` to size ColumnNames. getColumnName returns ColumnNames[v] only when `v` is at least 0 and less than numCols, and returns null otherwise. The getResult overload that takes a column name looks up that name in ColumnNames and then forwards `v` as the row to getResult(int row, int col). So the same letter means a count in one place, a column index in another and a row index in a third. The nearby getResult(int row, int col) already uses descriptive names, and I'll match it.

I plan to rename the parameters to `columns`, `col` and `row`. One catch: in the string overload, `col` is already taken by the column-name string, so the integer there has to be `row`. Bounds checks and lookups stay exactly as they are. Named-argument callers would break, so I still need to search for any that pass `v:` to these methods. Existing tests should pass without changes, and that is the check that nothing else moved.